The DB2 parser's tablespace-storage factories still build their keyword atoms from the DB2-specific keyword set (MANAGED, AUTOMATIC, STORAGE and similar). These DB2 keywords should come from the shared AST keyword definitions instead, so that keyword atoms are represented consistently across the parser.

Right now the factory for the MANAGED BY AUTOMATIC STORAGE clause passes Db2Keyword.Managed, Db2Keyword.Automatic and Db2Keyword.Storage to ToAtom, while BY uses the common Keyword.By. The same split shows up across the sibling factories: managed-by-database, managed-by-system, transferrate, overhead, data tag, stogroup, pagesize, autoresize, initialsize and the external-table options. The goal is to move the DB2-only keywords to the Ast.Keyword uppercase members (Ast.Keyword.MANAGED, AUTOMATIC, STORAGE, and so on) and to do it the same way in every factory. A partial migration would leave two sources for the same keyword.

In this method I change only the three DB2-specific atoms. BY keeps Keyword.By, and the storage group and size attributes pass through untouched. I still need to check that Ast.Keyword really defines AUTOMATIC and STORAGE and resolves without ambiguity in this namespace. A parse test on MANAGED BY AUTOMATIC STORAGE should confirm that each atom carries the expected keyword and that printing the tree still reproduces the source text.